The web message has two problems. Once any message version has been recorded in the user config, the app never checks the server again, so users never see newer messages. Also, if one attempt to open the message fails, the "Failed to load" text stays cached, so later attempts keep showing the error even after the connection comes back.

In the startup check, the method reads "MessageVersion" from `IUserConfig` and returns as soon as that value is non-empty. So after the first message is stored, `GetWebMessage` is never called again, and a newer message on the server never reaches the user. I will drop that early return and always fetch. I keep reading `versionMark` because the code further down probably compares it with the fetched message's version to decide whether to show it. I still need to check that this comparison really exists; otherwise the message would pop up on every launch.

In `ShowMessageCmdHandler`, a failed request writes the placeholder `WebMessageDto` with the failure title into `_webMessageDto`. Because the method only fetches when that field is null, every later click reuses the error and never retries. I will build the message in a local `message` variable and assign it to `_webMessageDto` only when real data comes back. The failure placeholder is then shown once and not cached. A test should check that after a failed fetch followed by a successful one, the second click shows the real message, and that a successful result is cached and not fetched again.